ModifySendGoodsStatus recurses with no depth limit whenever the Taobao API returns a retryable error. A persistently failing call can therefore recurse until the stack overflows. Retrying should be capped at a single extra attempt, and the existing error reporting should stay unchanged.

In the catch block, ModifySendGoodsStatus checks EShopUtils.IsTaobaoApiRetryError(e) and, if it returns true, calls itself again with the same task. Nothing stops the chain. If the gateway keeps returning a retryable error, each failure adds another stack frame. The failed attempt is also still added to errors after the nested call returns, so every level records one error. The cause is that the retry has no counter or limit.

I'll keep ModifySendGoodsStatus as the public entry point so callers are unaffected. It will delegate to a private worker that takes a canRetry flag. The first call passes true, and the nested retry passes false, so there is at most one extra attempt. I'm using a flag rather than a loop because it keeps the existing flow intact: the "不能重复发货" handling and the error reporting after the retry stay exactly as they are. A test should pin down that a constantly retryable error makes two attempts and then stops.